The order entry tests imitate user actions: entering the lines grid, releasing the mouse on a grid, clicking the warehouse lookup picture box. Each one does this with a long reflection call on Control's protected handlers, repeated inline. That makes the test steps hard to read and gets in the way of what each test is checking. It also means every test file needs System.Reflection. The shared UI test helpers should offer one short, readable way to fire a control's protected handler. The tests should then read as plain user steps, and behaviour must not change.

Right now OrderEntryTests fires OnEnter, OnMouseUp and OnClick by looking up each method on GetType(Control) with BindingFlags.NonPublic Or BindingFlags.Instance, then calling Invoke with a one-element object array. The same expression appears four times in this file. The ProgramUi module's Leave helper has its own copy for OnLostFocus. That is why the test file imports System.Reflection. The noise hides the real step, such as "mouse up on dgOrderList at row 0", and every new test would copy the pattern again.

I'll add a public helper to ProgramUi that takes the control, the handler name and the EventArgs and does the reflection call in one place. Leave then becomes a thin call to it, so there is only one copy of the reflection code. I'm passing the name as a string rather than writing one helper per event, like Click or MouseUp. The calls use several handlers (OnEnter, OnMouseUp, OnClick, OnLostFocus) and will probably need more. A single general helper keeps the module small. It works on a PictureBox as well as a DataGrid because the lookup is always on Control.

The lookup is still done on GetType(Control), not on the runtime type. This keeps the current behaviour: it resolves the base declaration, and the virtual call still reaches any override. A misspelled name will still fail at run time with a null reference, exactly as it does today. The EventArgs parameter accepts MouseEventArgs, so the mouse-up calls keep their left button, one click, and 5,5 position.

Once every call goes through the helper, the System.Reflection import can come out of this file. ProgramUi keeps its own. The tests themselves should not change meaning. The empty-grid click should still produce no message boxes, the order list click should still load order 0000041, and the warehouse lookup flow should still open.